The spin-box range check reads and writes the control's text through a separate local alias typed as Control, with a comment that is hard to follow. It adds noise to already busy validation code. The check should use the spin box directly, and its behavior must not change.

Right now the validation block copies objSpin into a local Control named obj. It then parses obj.Text, selects the whole text on an out-of-range value, and writes dPrevValue.ToString() back through a second alias in the restore branch. The comment about "base class language resource" doesn't explain why the alias is there. If objSpin is probably a NumericUpDown and its Text is a virtual override, not a member hidden with new, then reading or writing Text through Control reaches the same implementation. In that case the alias only hides intent. I'll use objSpin.Text directly in all three places and drop both locals and the comment.

The one thing I need to confirm is how Text is declared on objSpin's type. If it were shadowed with new, going through Control would pick a different member, and this cleanup would change behavior. The range comparison against Minimum and Maximum, and the catch for non-numeric text, stay as they are. Tests should check three cases. Out-of-range input leaves bRangeOk false and selects all of the text. Valid input sets Value. The restore branch puts the previous value back on screen.